Several screens (the guardian raid, adjutant PVP and colosseum, the mob wave stage, Russian roulette, event reward boxes, corps squad, in-app purchase setup and the server list check) read shared game data from DataManager under names the class does not provide, so the project does not build. These screens need to compile and see consistent data. Where the game already holds the value (the account, the PVP mob raid entry, the guardian network state, the server address), they should see that same value. Where nothing supplies it yet, they should get a harmless default, so each screen can be wired up one at a time.

DataManager is a partial class that already serves the adjutant PVP and guardian screens through a few thin wrappers. MyPvpAdjutantDeck reads myAdjutantPVPInfo, m_guardianBattleData returns stMobRaidAdjuantInfo, and strBonusReceiverAccount forwards to strReinforcementsAccount. Those screens, and several others, also expect the guardian net manager, the selected mob raid entry, the entry ticket count, the dialog numbers, wave stage data, the roulette stage, a per-battle scratch array, the adjutant stage pick, the squad open type, the market URL and a server-loaded flag. None of these exist on DataManager, so every one of those reads fails to compile.

I want one source of truth for each value. When the value already lives somewhere, I add a get-only alias rather than a new field. guardianObj returns GuardianNetMgr.Instance. stEtcData and m_SelectedMobRaidEntry both return stMobRaidInfoPVP. waveStageItem returns g_UserData, so the wave screen's reset reply writes the account's balances directly. IsServerLoading is derived from instance.strServerURL. A separate copy of any of these would drift out of sync the first time a network reply updated only one of them. Several other partial files are getting the same kind of alias, so this keeps the approach consistent.

For values nothing in the code supplies yet, I declare plain fields with safe defaults and a comment saying so. Those are Ticket, m_fAutoPopupTime, m_AdjutantBattlePlayer, AppendGeneralIndices, AdjutantRestCheck, m_listWaveStage, m_nSelWaveStage, m_SelectedRussianRoulette and nJJBManCount. The lists start empty rather than null so loops over them don't throw, AdjutantRestCheck starts at DateTime.MinValue, and WWW_STRING_MARKET_URL starts as string.Empty. PVP_START_DIALOGNO is 4 because the real-time PVP start already uses that number. MAP_ID_ADJUTANT_BATTLE takes 5 as the next free number, but I still need to check that no dialog already uses 5. Static versus instance follows how the callers read each name: Ticket is read through the instance, most of the rest statically.

Some edge cases need care. IsServerLoading has to return false when instance is null as well as when the URL is empty. The eight-slot tempValues array is meant to be cleared when the battle scene closes, and I still need to look at whether that scene does it. The m_adjutantData field depends on the AdjutantStageSelection type, which must exist elsewhere. Because DataManager is split across files that are all growing aliases now, I must also check that none of these names is declared twice.

A test should check the following:
- IsServerLoading is false with no instance and with an empty server URL, and true once the URL is set.
- stEtcData and m_SelectedMobRaidEntry return the same object as stMobRaidInfoPVP.
- waveStageItem is the same object as g_UserData.
- The list defaults are empty and not null.
- The dialog number constants keep their values.